Upgrading an existing building can be refused when the player already has as many buildings of that kind as the current keep level allows. The count limits should only stop new construction, so buildings already standing can always be upgraded.

When Level is not zero, the upgrade check clears UpgradeConditions.TutorialStep from testConditions, so only first-time construction is held to the tutorial step. The building count conditions, BuildingCountMaxLimit and BuildingCountLimit, stay in the mask for upgrades. A player who already owns the maximum number of buildings of a kind is therefore blocked from upgrading any of them. The limit counts instances that already exist, and upgrading one adds nothing to that count. The fix is to clear both count flags in the same Level != 0 branch. It keeps all the level-zero logic in one place instead of special-casing the count check somewhere else. The comment above that branch needs updating to say the count checks are also limited to new buildings.

The gem-skip upgrade test should place two "Building5" instances at level 1, which I expect matches the count the keep level allows, though the table still needs a look. Then I confirm that StartUpgrade on one of them still runs. A brand-new building at level zero should still be refused once that limit is reached.